Building the electronic-signature module produces a pile of compiler warnings about exception variables that are declared in catch clauses but never used. The handlers in the helper routines (byte/string conversion, hashing, C14N transforms, date formatting, reading and writing config and the time-server list) and in the certificate form all name the exception and then ignore it. That noise hides warnings that matter. The wanted outcome is a clean build for these handlers while every routine keeps behaving exactly as it does now: same return values, same swallowed failures.

Nearly every helper in this file uses the same shape. It sets a local result flag to false, does its work inside a try, sets the flag to true at the end, and returns the flag. The catch clause is written as `catch (Exception ex)` with an empty body. So `bajtoviIzStringa`, `stringIzBajtova`, `OSASHA1HashBytes`, `OSAC14NTransformBytes`, `KonvertujDateUString`, `ProcitajConfig` and the rest report failure only through their boolean, and `ex` is never read. The C# compiler flags each of these as a declared-but-unused local (CS0168), and the certificate form repeats the pattern three more times.

The warnings come only from naming the exception. The smallest fix that keeps the type filter is to drop the identifier and write `catch (Exception)`. I considered a bare `catch { }`. It would also remove the warning, but it widens what the clause covers in principle, and I don't want to change the filter in a cleanup pass. A `#pragma warning disable` around the file would hide the symptom and also hide any real unused variables added later. Logging `ex` would give the variable a use, but it changes behaviour and pulls in a logging dependency. That belongs in a deliberate decision about error reporting, not in a warning cleanup.

Edge cases are mostly about not disturbing control flow. The config writer has a `finally` after its catch that closes the `StreamWriter`. That stays untouched, so the writer is still released on failure. In the form, `ListViewCertificates_SelectedIndexChanged` wraps an empty try, and another handler sits after an early `return ret` inside the try. Neither depends on the variable name. Every helper in this file still falls through to its `...Ret` return after the catch, so callers see the same false on failure.

The certificate form file gets the same edit so the module builds cleanly as a whole. I should also search the project for any remaining `catch (Exception ex)` whose body never touches `ex`, and leave alone the ones that do use it. The silent swallowing in these handlers probably deserves its own review. I'm not changing what they catch or return here.

A test should pin that behaviour is unchanged rather than anything new. Feeding `stringIzBajtova` or `bajtoviIzStringa` input that makes the encoding throw should still return false without letting an exception escape. `ProcitajConfig` on a missing or malformed file should still return false, and the hash and transform helpers should still return true with the same output bytes on valid input. Beyond that, a build with warnings treated as errors, at least for CS0168, would keep the pattern from coming back.